The generated JNI wrapper methods, such as those on AtomicIntegerArray, each copy the cached method handle and `this` into throwaway locals before making the call. Every wrapper repeats the same three-line ritual. It adds noise, hides the one thing that matters (which handle is called with which arguments), and makes reviewing argument order harder where order carries meaning, as in compareAndSet's (index, expected, new). I want these bodies reduced to a direct call on the cached handle, with the same behaviour, return values and comments kept, across the affected binding classes.

Today every instance wrapper in this binding follows one pattern. It declares a local `Caffeine.Jni.JMethod mid` set to the cached static handle, such as `get_mid0` or `compareAndSet_mid7`. It then declares a local `self` typed as the containing class and set to `this`, and calls `mid.CallInt`, `mid.CallVoid` or `mid.CallBoolean` with `self` followed by the arguments. The two locals do nothing. They are a plain copy of a field reference and of `this`, with no null check, no conversion and no lock. So the body says in three lines what one line could say.

The need is readability and reviewability rather than a defect. These wrappers sit on methods whose argument order is easy to get wrong. In compareAndSet and weakCompareAndSet, swapping expected and new changes the meaning without any error. In getAndAdd and addAndGet, the only difference is which cached handle is chosen. When the body is a single expression such as `compareAndSet_mid7.CallBoolean(this, arg0, arg1, arg2)`, the handle and the argument order sit side by side on one line. That is what a reviewer needs to check against the signature comment.

I considered a shared helper that takes the handle and varargs. I rejected it because it would box the int arguments, add an allocation on hot atomic paths, and change which `Call*` overload is resolved. Inlining the field access keeps exactly the same overload, since the receiver and argument types do not change. One detail deserves a look. `self` was typed as the exact class, whereas `this` in an inherited context could resolve to a different static type. Here `this` inside AtomicIntegerArray already has that type, so overload resolution on `CallInt` and its siblings should be identical. The other bindings that get the same treatment are probably fine too, but each one is worth a quick check. Examples are BlockingQueueJNIImpl, the Handler and StreamHandler pair in logging, LongBuffer, and CompositeName. In the CompositeName case the handle is qualified with the class name, and that qualification should stay.

For edge cases, reading a static field directly instead of into a local does not change the timing in any way that matters. The handle is set once during class setup, and the old code read it once per call just as the new code does. Return semantics stay the same: CallInt results pass through unchanged, so overflow wrapping in addAndGet still comes from the VM. Void methods such as set and lazySet simply drop the local. The explanatory comments inside each body should remain, since they document argument order and return meaning that the one-liner no longer spells out.

What else has to change: the same pattern appears in other generated binding classes under several namespaces. The style varies between `mid/self`, `method/obj`, `m/temp` and `var __m/__c`, and it should be collapsed the same way so the bindings read consistently. Where a result is bound to a named local before returning, as in LongBuffer's `result` or Handler's `__ret`, I'll leave that local and only fold away the handle and receiver copies, to keep each edit minimal. Wrappers not touched here, such as length and toString, still need a look to confirm that they already use the direct form or should follow suit.

A test should pin down behaviour, not shape. For AtomicIntegerArray, the checks are: set then get returns the value; getAndAdd returns the old value and addAndGet returns the new one; compareAndSet succeeds only when expected matches; and increment and decrement follow their pre and post semantics. That confirms each wrapper still binds to the right handle with the right argument order.